The merge routines that fold buffered part records into the main part file, mergeAppends and mergeAppendsNonGUI, are hard to follow. Their names say nothing: a counter called distcount actually counts superseded records, and lanberexPart1 and lanberexPart2 do not say which one is the main record and which is the buffered one. The record parsing is full of arithmetic and casts that do nothing. Please make this code readable without changing what it does. The merged file, the returned count, the parsed fields and the formatted prices must all stay exactly as they are today.

Today both merge routines walk the main file in order. For each record they compare its part number against the current buffered record using Hug.ASCIICompare. When the main record sorts lower, it is written out. Otherwise, every buffered record at or before it is written first, so on an equal part number the buffered one comes out ahead. When the buffer runs out, its record's part number is set to "~~~~~~~~~" as an end marker. A final loop then flushes whatever is left in the buffer. Each write bumps a counter if the record is Superseded, and that counter is returned. The code is correct. The trouble is the naming: the comment above distcount has to explain what the counter counts, and lanberexPart1 and lanberexPart2 carry no meaning at all.

I will rename the counter to supersededCount. That name is the documented meaning, so the comment becomes almost redundant, but I will keep it. I will rename the two record buffers to mainPart and bufferedPart, matching the streams they are read from, myFileStream and myFileStream2. The loop index ra only drives the progress value in the GUI variant, so a plain i is enough. I am deliberately not merging the two near-identical routines into one helper with an optional progress bar. That would be a structural change with its own risk, and the goal here is purely readability. Renaming both routines the same way keeps them easy to compare line by line.

The record parser calls Substring with lengths written as differences, such as (14) - (7). I will replace each with its evaluated length: 7, 7, 18, 1, 1, 1, 1, 3, 1 and 4. Each one has to match the offset comment above it. The part number is 0-6, the list price 7-13, the description 14-31, then single bytes at 32-35, the package quantity at 36-38, the unit at 39 and the quantity-discount code at 40-43. The display property that turns a single leading '0' into a space gets the same treatment: Substring(0, 1) and Substring(1, 6).

getCostPriceRounded casts the result of float.Parse to float, which it already is, so that cast goes. The extended cost formatting casts the quantity to float and then casts the product to System.Single. Probably getCostPrice returns float and inQty is an integer, in which case the product is already a float and the "{0,8:F2}" output is unchanged. I still need to confirm those types before dropping the casts, because a double anywhere would change the boxed type and possibly the rounding.

The same cleanup applies elsewhere for consistency. There are test variables in the binary searches that become compareResult, a redundant PN alias of inPN, a midpoint computation with needless long casts, a cast on SystemInformation.CaptionHeight, and the same Substring arithmetic in another record parser. None of these should alter behaviour.

A test should pin down the merge itself. It needs interleaved part numbers, an equal part number where the buffered record must come first, a buffer that runs out before the main file, a main file that runs out before the buffer, and an empty buffer, which leaves the main file untouched and returns 0. In each case the returned count must equal the number of Superseded records written. Separately, parsing a fixed record should yield each field at its offset. A part number starting with "0" should display with a leading space. The extended cost string should keep its 8-character width with two decimals.